When the symbols page receives a new equipment list, the carousel keeps showing the old models. The view is never told that the list was replaced. It should refresh on every new list, and a test should prove this through the real data path.

The carousel test fills `EquipmentList` by assigning a fresh `ObservableCollection` directly. It does this before subscribing to `PropertyChanged`, so it never touches `ReceiveData` or the notifications the view relies on. `ReceiveData` replaces the collection rather than refilling it. Its comment says only `ShowNavigation` is raised explicitly, so bindings on `EquipmentList` probably stay attached to the old instance. The view model now raises `EquipmentList` explicitly as well. The test should drive the page through `ReceiveData` with five items so that it pins down this notification.

I subscribe first, then pass the list, and assert that `EquipmentList` appears among the raised names. Then I clear the recorded names so the existing wrap-around and `ShowNavigation` checks only see what scrolling raises. `ReceiveData` does extra work when the list is non-empty, probably selecting and loading the first model. To keep the test from loading anything, I set `Equipment` to an item with `Id` 1 beforehand, so the first model counts as already shown. The test no longer builds the collection itself, so the `System.Collections.ObjectModel` import can go.